The out flag that native calls use to report an index check has a different name at almost every call site: invalidAxis, indexAboveNumOfAxes, error, outOfRange. In every case the flag is nonzero when the index is valid and zero when it is not. So a check like "if (invalidAxis == 0) throw" reads backwards, as if a valid axis caused the exception. That misleads anyone reviewing or extending these wrappers. The flag should have one name everywhere, and that name should say what a nonzero value means, so each throwing check reads correctly at a glance.

Every accessor on SixDOFConstraint that takes an axis has the same shape. It calls into Jolt.PInvoke with an out parameter, checks whether that value is zero, and throws ArgumentOutOfRangeException if it is. This covers GetLimitsMin/Max, IsFixedAxis, IsFreeAxis, the limit spring getter and setter, the friction pair, GetMotorSettings and the motor state pair. The existing comments say what the flag really means. Zero means the axis was not a valid index, and nonzero means the result can be used. The local, though, is called invalidAxis. So "invalidAxis == 0" throws exactly when the axis is invalid, which is the opposite of what the name says.

The cause is plain naming drift, not a logic fault. The comparisons and exception messages are right as they stand. Only the name of the out variable contradicts its meaning. The same drift appears in SixDOFConstraintSettings (invalidAxis, and indexAboveNumOfAxes in MakeFreeAxis), in RagdollSettings (error, with a comment that openly calls the flag "inverted compared with other calls"), and in VehicleCollisionTester (outOfRange). Each wrapper was apparently named on its own, and none of the names fit the convention.

One fix the code suggests is to keep the negative names and flip the checks to "!= 0". That would change behavior, though, and make every valid call throw, because the native side returns zero on failure. Another option is to invert the flag on the native side so the current names become true. That touches the interop contract and every exported function, which is far more risk for a naming problem. Renaming the local to inRange fixes the meaning with no semantic change. "inRange == 0" then reads as "not in range, so throw," which matches the exception text "Expected an index below the number of axes." I use the same name in all four wrappers so there is a single convention.

Nothing else moves. The P/Invoke signatures take the flag as a plain out parameter, so the caller's local name has no effect on marshalling. The exception messages differ for the spring settings, which mention "translation axes," and they stay as they are, along with the comments about translation-only springs and set-before-check ordering. In VehicleCollisionTester the comment names the variable directly, so I update it to say inRange. In RagdollSettings the comment calling the flag "inverted compared with other calls" becomes stale once every site shares the convention, and it probably deserves a look. I leave the behavior alone.

On edge cases, the setter paths (SetLimitsSpringSettings, SetMaxFriction, SetMotorState, the settings Make*/SetLimitedAxis) still perform the native call before reading the flag. Renaming does not change that ordering. For GetLimitsSpringSettings, a rotation axis is a legal Axis value but should still produce a zero flag and throw. That depends on the native side and is unaffected here.

Since this is a pure rename, the existing behavior is what a test should pin down. A valid axis returns or sets without throwing. An axis value at or past the axis count throws ArgumentOutOfRangeException with ParamName "axis". For the spring accessors, RotationX and above throw. The ragdoll body and constraint index lookups should throw on an index at or past the count, and the vehicle collide path should do the same for a wheelIndex past the wheel count. These tests guard against someone later "fixing" the comparison to match a misleading name.